The site's test fixture can start the site and hand out plain HTTP clients, but it offers no way to act as an administrator or to change configuration while the site is running. Tests for the admin area therefore cannot get past the login form, because that form needs a WebForms postback and asks a small sum. Tests that depend on an appSettings value cannot switch it either. I want the fixture to provide a logged-in admin client, a general way to submit a page's form, and a way to change a setting that returns only once the site is serving again.

Right now the fixture copies the web folder and clears old database files. It rewrites web.config once so that `pickupDirectoryLocation` points at the mail folder, runs start.sh, and exposes `Client`, which builds an HttpClient with its own CookieContainer. That is enough for GET requests against public pages. It is not enough for anything behind a WebForms form. admin/login.aspx only acts on a postback that carries the page's hidden state, and its `Button1_Click` first compares the `yan` text box with the `yan` cookie before it checks `adminuser` and `adminpass` against the admin table. It then sets the `admin` and `admincode` cookies and redirects to default.aspx.

So the first thing I need is a generic postback helper. It takes a page already fetched, collects every hidden input with its name and value, HTML-decodes the values (view state is entity-encoded in the markup), lays the caller's fields over them, and posts the result form-urlencoded to the given path. It returns the response body so callers can assert on it. I'll use a regex here rather than an HTML parser, since the project has none and this keeps the test dependencies as they are. The catch is that the pattern expects `type="hidden"` first and `name` before `value`. That probably matches how Mono renders `__VIEWSTATE` and `__EVENTVALIDATION`, but I still need to check it against a real page. Since `Regex` is now used more than once, I'll import the namespace and shorten the existing web.config rewrite to match.

Admin login builds on that. I fetch the login page, read the two numbers in front of " = ", add them, and post user, password, the answer and the `Button1` value. The client keeps cookies and follows redirects, so afterwards it holds the session cookies. The defaults of "admin" and "admin123" should match the seeded account, but I'll look at the seed data to be sure. If the sum regex ever fails to match, `int.Parse` throws. That is a loud failure, and I prefer it to a silent unauthenticated client.

Changing a setting means rewriting `key="…" value="…"` in the running copy's web.config. Mono restarts the application when that file changes, and a request sent right away can be lost in the restart. So after the write I wait a short fixed delay and then send one GET to sitemap.aspx on a fresh client with a generous timeout, which blocks until the restarted app answers. The key is concatenated into the pattern without escaping, and so is the value into the replacement. Plain keys and values are fine, but a `$` or a regex metacharacter would go wrong. I'll keep that in mind rather than guard against it now. Tests that edit web.config by other means can call the wait on its own.

Tests should pin down that the admin client can reach default.aspx without being sent back to login. A wrong sum or a wrong password should leave the client outside. After a setting change, the very next request should see the new value.